Several of the external thunks in this interop class are declared under bare three-letter names like aaa, aac, aad, abz, acd, ace, ach, aen, aeq, aes, aet, aev, um, afm, afo and ahn. Their call sites and doc comments read as noise, and the comments have to refer to the same opaque names. I want these thunks to carry descriptive names that say what each one does, while still binding to the same native entry points in msvcr90.dll and mfc90u.dll. Behaviour must not change. The point is to make the module-load, dialog and BSTR helper code readable and reviewable.

Today each of these thunks is a DllImport with no EntryPoint. That means the managed method name is the export name, so aaa, aac, aad, ach and the mfc90u ones like acd, ace, aen and um can't be renamed without breaking the binding. Other thunks in the same class, aab for example, already set EntryPoint explicitly. That pattern shows how to decouple the managed name from the export: I add EntryPoint with the current string and rename the method freely. The calling convention, SetLastError, MethodImpl and SuppressUnmanagedCodeSecurity attributes all stay as they are.

I pick the names from what the callers do with each thunk. aaa receives the stage failure message and the inner exception when initialization fails, so it becomes ThrowModuleLoadException. The two aaa overloads keep that name with different parameter lists, and both point at entry "aaa". aac gets both the cleanup exception and the original one, so it becomes ThrowModuleLoadExceptionHandlerException. aad registers DomainUnload, so AddDomainUnloadHandler. ach frees the second pointer in the BSTR holder, so DeleteArray. On the MFC side the names follow the wrapping methods: CWinAppDestruct and CWinAppInitInstance for DestroyApp and InitInstance, CWndDestruct, CWndDefault and CWndGetDlgItem for the delay message box, CWndWindowProc for its window procedure, CDialogCreate for creating a dialog from a template, and CWndMessageBox for ShowMessageBox. RegistrationMethodOnInitDialog uses CDialogOnInitDialog, GetStringPointer and CWndSetWindowText. The browser's init dialog uses CDHtmlDialogOnInitDialog.

I leave the thunks I can't characterise confidently, such as aer and aep, untouched rather than guess. The doc comment in DelayMessageBoxOnInitDialog still mentions aer, which is correct because that name doesn't change.

Every call site has to follow the rename: RegisterUnloadEvents, the cleanup catch block, the module-load failure path, the app and window wrappers, CreateDialogFromTemplate, ShowMessageBox, RegistrationMethodOnInitDialog, BrowserOnInitDialog and the BSTR release path. The doc comments that name these thunks need the same update: the DomainUnload note, the cleanup note, "ignores the result of", the GetDlgItem null check, the window-proc pass-through, the offset 120 string and the DeleteArray release. A few of them become long enough that I rewrap them. I should also search the rest of the project for any other callers of the old names, since a missed one becomes a compile error. That is at least loud rather than silent.

The "External Thunk for xxx" comments above each declaration keep the native name. That still reads correctly, because it documents the entry point. One edge case is the aaa overload pair: both must get EntryPoint "aaa", or one of them would try to resolve an export called ThrowModuleLoadException and fail at first call. The same risk applies to every renamed declaration, so each one needs its EntryPoint checked character for character against the old method name. The ThisCall declarations matter here too, because they bind to mfc90u.dll entry points by these names.

For verification, a build alone proves the call sites are consistent but not that the bindings resolve. A test or smoke run should exercise each renamed path at least once, because P/Invoke resolution is lazy and only fails when a thunk is first called. That means module load and unload registration, showing the delay message box through init and its window procedure, the registration dialog's init, the browser dialog's init, and constructing and releasing a BSTR holder until its count hits zero. The cleanup exception path through ThrowModuleLoadExceptionHandlerException is harder to trigger, but it is worth forcing once. No behaviour should differ from before.